The tag-file report code still uses the old names: it passes the list of tag items to AddTagNameHeaders as `tagItems`, and it checks the tag file kind against `TagFile`. Those names changed elsewhere, so this code needs to follow them to build again. Behaviour should stay the same.

The report builder gets tagNames and tagItems from infoWrapper. It hands both to summaryWrapper.AddTagNameHeaders using named arguments, and the second one is labelled tagItems. Further down, the date-keyed cache branch checks whether tagItem.TagFileKind equals MultiTagFileWrapper.MultiTagFileItem.TagFileType.TagFile. Both names have probably been renamed in their own types: the parameter is now `items`, and the enum member is now `TagLookupFile`. So this code no longer compiles. I will update the named argument and the enum comparison to the new names.

I keep the named-argument form instead of switching to positional arguments. It keeps the call self-describing and it will still bind correctly if the parameters are ever reordered. Nothing in the logic changes. The script branch still comes first, and the tag-file branch still keys by date alone, as its comment says. I still need to check the rest of the solution for other uses of `TagFile` or the `tagItems:` label. A test should confirm that a lookup-file tag item still goes down the date-only cache path, and that the summary headers come out unchanged.